On the General Deductions screen, the Print button stays disabled once a print or export is started. After the job finishes, or fails during upload, PDF generation or download, the user can't print again without leaving and reopening the form. The button should become usable again whenever the print flow ends, whether it succeeds or fails. That way users can retry after an error or print another copy.

The print flow here is asynchronous and spread across several callbacks. There is the uploader's error handler and a try/catch around the request that logs through LDErrorWriter. There is a progress/completion handler that calls PrintFactory.PrintData on the first output entry, plus proxy_GeneratePdfCompleted and loContract_DownloadFileCompleted. Each one clears IsLoading or shows a message, but none of them turns the Print button back on. The button is probably disabled when the print is started, so every exit path leaves it greyed out.

I don't want to restore it in one central spot, because there isn't one. Each path ends in a different event handler, and some finish before the PDF or download step is ever reached. So I'll call btnBasic.EnableButton(AppControls.ButtonType.Print, true) at each point where the flow stops. In the upload error handler and the catch block, that means failure. In the handler that calls PrintData, it goes right after the call. In the PDF-completed handler, it goes next to IsLoading = false. In the download handler, it goes inside the tnReportCount == 0 branch, so the button only returns once the last report has arrived and not after each partial download. I still need to check where the button is disabled, to confirm these are all the exits.

A test should start a print and then force each outcome: an upload error, an exception in the request, successful printing, PDF completion, and a download of several reports. After each one, Print should be enabled again. In the multi-report case, it must stay disabled until the count reaches zero.